The designer's runtime-version check returns a background-layout flag, so framework generation and background layout share one type, which confuses callers. Callers should get a dedicated runtime-version kind. Designer code also needs a ratio of two pixel counts that keeps its fraction rather than truncating to zero.

Right now GetRuntimeVersionKind in DesignerUtilities returns BackgroundLayoutFlags.fx11 when Environment.Version.Major is 1, and BackgroundLayoutFlags.fx20 otherwise. The values are correct, but they live on a type about background layout, which says nothing about the framework generation. A RuntimeVersionKind enum with the same fx11 and fx20 members now exists, so I retype the method's return to it and keep the major-version test as it is. Every caller that compares against or stores the old flag type has to move to the new enum. I'll still look those callers over, and probably any remaining uses of fx11/fx20 on BackgroundLayoutFlags.

Separately, pixel ratios computed with int/int lose their fraction. For example, 150 over 500 comes out as 0 instead of 0.3. I'm adding a Divide(int, int) helper that casts the dividend to float first. A zero divisor yields infinity or NaN rather than throwing, which callers should know. Tests should pin Divide(150, 500) to 0.3f and check that GetRuntimeVersionKind returns RuntimeVersionKind.fx20 on current runtimes.